This journal form has three separate faults. When the actions grid refreshes with a specific event ID passed in, that ID gets overwritten by the event selected in the grid. The owner-drawn status combo box throws when it paints with no item selected. And after a document is created for an action, the template name and the document file name are stored in each other's columns. All three should behave correctly.

In gridActions_RefreshFetchData the handler always sets e.Argument from the first selected row of gridEvents whenever any row is selected. So when a caller starts the refresh with its own EventID, that argument is replaced by whatever event happens to be selected. I want the selection to act only as a fallback, used when no argument was supplied. The smallest fix is to also check e.Argument == null in the condition. An explicit argument then wins, and with neither an argument nor a selection the behaviour stays as it is now. In the combo box draw handler, e.Index can be negative when the closed box has no current item, and box.Items[e.Index] then throws. I guard it and draw an empty string in that case, so the background and the colour logic still run as before.

The UPDATE of JournalActions binds @templateName to newFile and @fileName to atbDocument.Text. Judging by the names, atbDocument.Text holds the chosen template and newFile is the generated document, so the two values are swapped. The SQL string is fine, so I just swap the two parameter values.

Tests should check that:
- A refresh with a preset argument keeps it.
- A refresh without an argument picks up the selected EventID.
- Drawing with index -1 does not throw.
- After the document is generated, the Template column holds the template text and the Document column holds the new file.